When a player leaves a long online game (dozens of turns in), the return to the main menu is slow. The screen hangs noticeably after pressing Leave, and the delay appears to grow with the number of moves played. Leaving should take the player back to the main menu promptly, within about a second, however long the game has run. As it is, the game feels frozen at the end of a session.

The test I need drives a real stub server with Alice as the local player and Bob as an Opponent that syncs and ends his turns. Alice plays her hand or ends her turn through the board's PlayAll and EndTurn buttons until the Tracker reaches turn 94 and animations settle. It then times the Leave button until Menu.To("MainMenu") succeeds and requires that to take no more than one second. The slowdown only shows once many moves have piled up, which suggests the leave path probably does work per move. It might replay, re-animate or re-save the history, or wait on something that scales with LastMoveOrder. I still need to trace what Leave triggers in the board and menu code to find where that cost lives, rather than just speeding up animations, which would hide the symptom.

Whatever the cause, the fix is likely outside this test file, in the board's leave handling or scene teardown. Leaving should skip work that only matters for a game still in progress. Edge cases are leaving mid-animation and leaving while the opponent is to move, when a sync might be pending. The test should pin down the timing bound after a long game. It should use a Stopwatch started right at the Leave click, so the earlier 300-limit tick loop does not count toward the budget.